When a My Club season schedule is built, its matches do not carry the club's game mode and season sub mode in their match data. A season match started from My Club is therefore probably not recognised as a My Club season match on the game's end path and return. The fix should hold both on first initialization and after a clean-up resets the season.

Right now Initialize and CleanUp each build the schedule directly with new LeagueSeason.ScheduleManager(teamMgr, Match.GameMode.MyClub). That passes the mode to the schedule manager, but nothing sets the mode and sub mode on its matchDataMgr. The season's match data is therefore probably left without Match.GameSubMode.MyClub_Season, and code that reads the mode from the match data, such as the end-of-game path, probably can't tell these matches are My Club season games. I'll call matchDataMgr.ApplyGameMode(Match.GameMode.MyClub, Match.GameSubMode.MyClub_Season) right after constructing the manager.

Since both places rebuild the schedule, I'll move construction and the mode setup into one private helper. CleanUp then can't drift from Initialize, and a reset season keeps the mode. Putting the apply call at each call site would repeat it twice. The helper uses the current teamMgr. CleanUp clears it but doesn't replace it, so that still works there. A test should create a club, start a season match, run it through the end path and back, and check it is handled as a My Club season match, including after CleanUp.